When the user moves from one activity to another, the app is briefly marked as being in the background. This happens because the stop of the previous activity can come after the start of the next one. The app should count as backgrounded only when no activity is still started. Code that checks the background state then stops misreading normal in-app navigation as the app leaving the foreground.

Right now `OnActivityStarted` clears `StaticModule.IsAppInBackground`. `OnActivityStopped` sets it to true without condition. Each callback also posts an increase or decrease message to the background counter. So the flag follows whichever lifecycle event came last. When activity A opens B, B usually starts before A stops. A's stop then leaves the flag true even though B is visible. The counter is already right; only the flag is wrong.

My fix is to guard the assignment in `OnActivityStopped`. It sets the flag only when `AndroidApplication.StartedActivities` is at most 1, meaning the activity being stopped is the last one started. The counter update goes through `post`, which is probably asynchronous. So I read the count before the decrement lands, which is why the test is `<= 1` rather than zero. I still need to check that `StartedActivities` reflects every queued increase by then. If it doesn't, a rapid start-then-stop could race. The comment in `OnActivityStarted` needs updating to describe the new meaning. A test should cover switching between two activities, where the flag stays false, and stopping the only activity, where it turns true.